The callout wrappers pass bare literals to SendToNDC_Bridge: 0 and 1 for the begin and end events, and -1 as the "no return code" value. These magic numbers are repeated across many wrappers, so a reader cannot easily tell what they mean. They could also drift from the native side's definitions. The calls should use named, shared definitions while sending exactly the same values.

In this file's ExecuteReader wrapper, the begin call to NativeMethods.SendToNDC_Bridge passes 0 as the event kind, an empty backend name and -1 for the return code. The end call passes 1, NativeHelperBase.ND_BE_NAME and again -1, plus the duration and startTime. Other callout wrappers repeat the same pattern with the same literals. The meaning of 0, 1 and -1 lives only in comments, and some comments call the value "event kind 0" or "event kind 1". I want to use the cbHdrType enum values CALLOUT_BEGIN and CALLOUT_END, cast to int because the native signature takes an int, and a Constant.INVALID_RET_CODE for -1. I still need to check that those definitions exist and hold exactly 0, 1 and -1, and add them if they don't.

This is a pure readability refactor. Every other argument stays as it is, including the startTime and retVal handling and the ManagedThreadId cast. I am not cleaning up the other inconsistencies between wrappers, such as the start time being 0 in some end calls. The same substitution has to happen in every wrapper file that calls the bridge. A test should pin down that the values reaching the native side are still 0, 1 and -1.